When the site id passed in is an empty string, document lookup returns nothing. The initial site filter already treats an empty string as "no site" and skips filtering. The per-kind branches, though, check only for null, so an empty string takes the site-specific path and then finds no matching DocObjs. Callers that send "" rather than null expect the same results they get with no site id. An empty site id should behave exactly like a missing one in every branch.

At the top, the method filters documents by site only when !string.IsNullOrEmpty(cobjectTerrId), so both null and "" skip that filter. Further down, each kind branch (case 1, case 2 and default) chooses between the document-level path and the site-level path with cobjectTerrId == null. That mismatch is the bug. With "", the early filter is skipped, but each branch then goes down the site path. That path looks for DocObjs whose CObjectId equals the empty id, and probably none do, so the result is empty. The existing comment even spells this out. The cleanest fix is to make the three branch conditions use string.IsNullOrEmpty as well, so a single definition of "no site" holds everywhere. I could instead normalise "" to null once at the top, but matching the check already used keeps each condition readable on its own and avoids reassigning a parameter. I also need to rewrite the comment so it no longer describes the old divergence.

Whitespace-only ids still count as a real site, both before and after this change. I am leaving that alone, because the first check doesn't trim either. For tests, I want each of kinds 1, 2 and a default value to return the same rows for "" as for null. I also want a non-empty site id to keep selecting only documents whose DocObjs reference that site. Callers that relied on "" returning nothing probably deserve a quick look.